When zipping a finished CSV capture file fails, for example because the disk is full or the file is locked, the session carries on as if the zip had been written. The archiver goes on to delete the original file even though no archive exists, so captured data is lost. A flush also hands back the path of a zip that was never created, so the caller waits for a file that will not appear. A failed zip should leave the source file in place to be retried later, and a flush should not report a zip that does not exist.

Right now CreateZipFile returns nothing. It catches every exception itself and either logs it or, on a full disk, lowers the trail count and cleans up. Its callers cannot tell whether it worked. The flush path builds the ".zip" name, calls CreateZipFile and always returns that name. Both archiver passes call it and then go straight on: one sleeps when the archiver thread is running, and the other moves directly to the "Delete" trace and removes the source file. So when a zip fails, the only copy of the data is thrown away, and Flush is handed a path that never gets a file.

I want to keep the exception handling inside CreateZipFile as it is, because the full-disk handling that lowers the trail count already lives there. Rethrowing would push that logic out to three call sites. Instead I'll have it return a bool: true after SetAzureStorageUploadEvent, false at the end of the catch block. Each caller can then decide what to do. This keeps the change small and leaves the upload wake-up firing only when a zip really exists.

In both archiver loops a false result means `continue`. The source file stays, nothing is deleted, and the next pass picks it up again. That covers the transient cases, such as a locked file or a disk that frees up later. A file that always fails will be retried on every pass and logged each time, which I accept over losing data. In the first loop, skipping also avoids the one-second sleep for that file. In the flush helper I'll return null when the zip fails. Flush probably waits on the returned path, so it needs to treat null as "nothing to wait for". I still have to check that code, and any other callers of this helper, to make sure they handle null.

Tests should check three things. When zipping throws, the source file still exists after an archiver pass. The flush helper returns null and not the ".zip" path. On success, the zip exists, the source is deleted, and the upload event is still signalled.